Across the codebase there are redundant casts that clutter arithmetic and constructor calls. One example is a literal cast to int even though it is already an int, and another is an operand cast to float when the division is already floating-point. The casts should be cleaned up so the code reads clearly, with no change in behaviour.

In the arrival check, agentOrigin is built with `(int)32` as its width and 32 as its height. The literal is already an int, so the cast does nothing and only looks inconsistent next to the height argument. I'll drop it. The casts on the origin X and Y stay, because those values really need converting to int for the Rectangle constructor. The settlementOrigin line and the Intersects test stay the same, so arrival detection is unchanged.

This is part of a wider sweep of the same kind. In each division, I remove an operand cast to float only where the other side is already float. That happens through an explicit cast, as in garRatio and tempFactor, through a float literal such as 300000f, or through a float variable such as culture and factionDensity. This keeps floating-point division, so no result becomes an integer division. That is the one edge case I need to check at each site. No new test is needed. Existing behaviour, such as agents being detected as arrived at the rally point, should stay identical.